The GameContants enums carry duplicate alias members: GameState.Play equals GamePlay, Scenes.Home equals MainMenu, and Scenes.LoadingScreen equals Loading. Two names for one value make the code harder to read and search, and they invite mistakes when switching on or logging these values. The HUD's pause, restart, home and next-level flows must behave exactly as before once only one name per value remains.

Today HUD uses the alias names. gameResumed sets currentGameState to GameState.Play. Restart loads Scenes.LoadingScreen. showHomeScreen and the final-level branch of showNextLevel set currentScene to Scenes.Home before loading LoadingScreen. Each alias is declared as equal to a canonical member, so the numbers are the same. Once the aliases leave the enums, these references no longer compile. Keeping them as [Obsolete] members would delay the breakage, but the point is a single name per value. So I'm pointing every use at the canonical member instead: Play becomes GamePlay, Home becomes MainMenu, LoadingScreen becomes Loading. The cast integers stay the same, which means the values stored in currentGameState and currentScene and the build indices passed to SceneManager.LoadScene do not change at runtime.

Other scripts that still use Play, Home or LoadingScreen will also fail to build. I still need to check the rest of the project, including any switch on these enums and any string-based lookups through Enum.Parse or ToString, since a lookup by a removed name would fail only at runtime. Tests can't really reach this, because the compiler enforces it. A quick manual pass is enough: resume from pause returns to play, restart reloads the same level through the loading scene, and home, plus next-level on the last level, lands on the main menu.